When the cursor order is set to follow the configured sequence, the header tab order comes out wrong. 納品書印刷 does not take its configured place because its checkbox sits inside a group box. 返品元伝票日付 is not placed right after the register number. The wrong first field can get focus. The saved order and tab-stop settings also do not seem to be applied when the form is reopened. Tab and Enter should follow the configured order, including after a restart.

Today, when gintCursorOrderType is 1, sub画面項目セット処理 copies each item's intIndex straight onto mctrlKey(i).TabIndex. That works for controls sitting directly on the header. chkPrint, though, lives inside grpPrint, so its TabIndex only orders it among grpPrint's children. The group box keeps whatever index the designer gave it, and 納品書印刷 is visited at the wrong point. The routine that picks the first focusable key control compares raw TabIndex values, so it has the same flaw. txt返品元伝票日付 is not one of the key items at all. With consecutive indices there is no free slot to put it right after txtRegi.

My plan is a small helper that returns grpPrint when a key control's parent is grpPrint, and the control itself otherwise. I set TabIndex on that helper's result, using intIndex * 2 so every item leaves a gap. Then I put txt返品元伝票日付 at txtRegi.TabIndex + 1. Moving chkPrint out of the group would upset the layout and the print grouping, so I prefer mapping to the container. The first-focus routine also has to compare through the helper. It only holds the chosen control, so it gets the item number back from ctrlFirst.Tag, which probably holds the item index; I need to confirm every key control's Tag is set that way.

Separately, the form load has to call sub画面項目セット处理 after subInit_HeadPanel, so saved settings apply on startup and not only after the dialog saves. A test should set a custom order, then check several things: the first focus, that Tab from cboKUBUN lands on chkPrint, and that 返品元伝票日付 follows txtRegi. It should also check that a reopened form keeps txtBiko's TabStop off and txtTenpo ahead of cboKUBUN.